Patients whose booking is for a later day are refused when they try to take their number, and their payment is refunded, if they try after 08:00 (morning slots) or 14:00 (afternoon slots) on any day. The cutoff should apply only on the day of the visit, at the configured morning or afternoon time. Early check-in for future bookings should work normally. The refusal message should also show the cutoff time that was actually enforced. Today it reads a different config entry, so it can show the default time even when the hospital has set another.

In the take-number path, once the booking record ghyyxx is loaded, there are two checks. If the channel is in the ResControlType list, YUYUELB "1" is compared with ResAMDeadline and YUYUELB "2" with ResPMDeadline, both through `DateTime.Now > Convert.ToDateTime(config)`. A bare time string like "08:00" converts to that time on today's date, so the cutoff is always today's clock, whatever the visit date is. A booking for next week fails after 08:00 today: TuiFEi refunds it and the code returns -2010 or -2011. The message text reads ResAMDeadlineTime / ResPMDeadlineTime, but the check uses ResAMDeadline / ResPMDeadline. A site that sets only the second pair gets a message with the fallback time instead of its own.

The fix is to anchor the cutoff to the booking's own date. I take `Convert.ToDateTime(ghyyxx.FirstOrDefault().YUYUERQ1).Date` and add the TimeOfDay of the configured deadline. Using only TimeOfDay means that if someone ever writes a full datetime into the config, its date part is ignored and cannot shift the cutoff. I considered comparing only when YUYUERQ1's date equals today. Building the actual deadline instant is simpler, and it also covers bookings whose date is already past: those now count as past the deadline, which is the right result for a missed visit. For the message, I point both format calls at the same keys and defaults the checks use, so the text always matches the enforced time.

Edge cases to keep in mind: YUYUERQ1's type and nullability still need a look. If it can be empty, Convert.ToDateTime would probably produce a minimum date or throw. That would either refuse every take-number attempt or surface an exception where today the check passes. I'll confirm the view always fills it for reservations. Both branches call FirstOrDefault() repeatedly; the earlier code already relies on a row existing, so I'm not changing that here. The refund call and the -2010 / -2011 codes stay as they are.

Tests should cover these cases. A morning booking dated tomorrow, taken at 10:00 today, goes through with no refund. A morning booking dated today, taken after the configured ResAMDeadline, is refunded and returns -2010. The same pair applies to afternoon with ResPMDeadline and -2011. With ResAMDeadline set to a non-default value, the returned message shows that value rather than "08:00".